When a chart axis is picked in the chart options dialog, the axis controls should fill from the working copy of that axis. They should not read the live chart axis. That way the values shown match the state the dialog edits, and applying them changes nothing by surprise.

For each of the left, right, bottom and top axes, the selection handler copies the chosen chart axis into the working object m_axis. It does this by calling SetProperties and SetValues. Then it passes the chart's own axis, for example m_chart.LeftAxis, to Axis2Form. So the form is filled from the live axis, not from the working copy the dialog goes on to edit. Those two can differ, because SetProperties is called with flags true, false, false, so only part of the axis is copied. Any later edit or write-back then works from a state that does not match what the user saw.

The fix is to pass m_axis to Axis2Form in all four branches, so one object drives both the display and the edits. The same mismatch should not be fixed in only some of the branches.

A test should open the dialog on a chart with known axis settings and select each axis. It should check that the controls show the working copy's values, and that pressing OK without touching anything leaves the chart's axes unchanged.